The store shelf's "Held" count is wrong for some goods. For a weapon, it should show how many weapons of that ID the player owns, but it shows a single stack's count or "0". The count needs to reflect what the player actually holds, whatever the category.

Right now each shelf entry looks up the player's holdings with player.ItemList.find( goods.Category, goods.ID ). It takes that item's Count, or "0" when the lookup returns null. That only works for goods kept as stacked entries in ItemList. Weapons are probably held as individual entries in a separate weapon list, so a weapon's held count comes out as 0 or as some unrelated item's count. The fix is to ask the player for the count per goods with player.GetHaveCount( goods ). That returns an int directly, so the null check goes away and the label just prints the number. I'd rather use that than branch on category here in the UI, because the player object already knows where each category lives, and other screens may need the same answer.

I still need to check that GetHaveCount dispatches by category and counts weapons by ID. The test should buy the weapon in slot 0. Then it should wait until the "Held" label on that shelf entry equals p.WeaponList.FindAll(w => w.ID == weapon).Count, which also confirms the label refreshes after the purchase.